In FlyCam, the waypoint-following code copies each waypoint position by taking its x, y and z components and building a new Vector3 from them, in two places. This is noisy and hard to read. The same position should be passed straight through, with behaviour left exactly as it is.

When there are waypoints, FlyCam reads WaypointCam.waypoints[currentWaypoint].position six times, three times in each of two places. In each place it takes the position apart into x, y and z, wraps each in redundant parentheses, and builds a fresh Vector3. One copy goes to transform.InverseTransformPoint to get relativePos. The other becomes lookAt, which feeds Quaternion.LookRotation. Vector3 is a value type, so position already hands back a copy. Rebuilding it gives exactly the same value and only clutters the code.

I'll pass WaypointCam.waypoints[currentWaypoint].position directly in both places. I could also hoist it into one local shared by both uses, but I'll keep the edit minimal and leave the structure as it is. Nothing changes numerically, and there are no edge cases beyond those already present, such as the index on currentWaypoint. A test should confirm that relativePos and the resulting rotation match the old values for a few sample waypoints. The same kind of noise cleanup, dropping redundant casts, is probably being done elsewhere, for example in the viewport conversion in RotateGun.